The guild alliance panel and the guild creation window are hard to read and review. Their locals carry generic names such as num, num2, num3, obj2 and flag. That makes it unclear what a number holds, for example an invite count, a clamped length, a compare result or a yes/no from a confirm dialog. Please give these locals names that say what they mean, so the sort rules, visibility checks and dialog callbacks can be followed at a glance. This is a readability change only. Sort orders, button visibility, input truncation and network requests must behave exactly as they do today.

The alliance panel code works, but its locals tell me nothing. In F_CloseOperate, num is the item count of m_GuildShowList and obj2 is each item's GameObject. The dismiss-alliance confirm callback casts args[0] to a bool named flag. OnInputChange computes num as the input length capped at 6 and then calls Substring with it. The button-refresh code stores the size of V_AllianceInviteList in num and shows the apply-list button only when allianceGuildId is at most 0 and that count is above 0. The sort delegates are the worst case. The same name num means a server-name comparison in one case, a member-count difference in another, and a can-alliance 0/1 flag in the default ordering, where num3 is again a server compare.

The fix is to rename each of these to what it holds: itemCount and itemObj, confirmed, keepLength, inviteCount, serverCompare, memberDiff, bHasAlly, aCanAlly and bCanAlly. The creation window has the same problem in two spots. The money read from the user model compared against global config 0x159 becomes userMoney, and the byte result in the create callback becomes createResult. I want both files done together so the guild UI reads the same way throughout.

I am renaming only, not restructuring. The sort delegates could be rewritten with CompareTo or a shared comparer helper, and the length cap could use Math.Min. Either change would also change expressions, and that makes review harder. With pure renames, each edited line keeps the same operators and operands, so checking the change means checking names. The negation (0 - x) for descending order and the bCanAlly - aCanAlly ordering that puts allianceable guilds first stay as they are.

Scoping is the one real risk. C# rejects a local in an anonymous delegate whose name clashes with a local or parameter of the enclosing method that is in scope. The sort delegates sit inside a switch in a larger method, so I have to confirm that serverCompare, memberDiff, bHasAlly, aCanAlly and bCanAlly are not already declared in the surrounding method. Using serverCompare in two separate delegates is fine, because each delegate body has its own scope. I also need every use of a renamed local changed, including the return expressions in the sort lambdas and the Substring argument, or the build breaks. Every rename is file-local, so no other file should need to change. A quick search for the old names within each method will confirm nothing is missed.

Comments stay as they are and still fit the code, such as the note that the apply list shows only when there is no ally and invites are pending, and the note about the create result byte. No public members, fields or method signatures change, so callers are untouched.

Tests should lock in behavior, not names. Sorting by server name, by member count and by has-ally should give the same order in both directions of m_bAllianceSortUp. The default ordering should still put allianceable guilds before the rest and then break ties by server name. Typing more than six characters should still truncate the input to six. The apply-list button should appear only with no ally and at least one invite. Confirming the dismiss dialog with true should still send F_ReqDismissAllianceMessage, and false should send nothing. In the creation window, a nonzero result byte should still close the window, and creation should still be requested only when money is at least the configured value.